The monitor page is being rebuilt. It needs to show each store's lanes using the backend's cached registers and controls, and to color each lane's action buttons from a shared app palette. Today the app does not set up either of these. The cache reader can't be resolved when the monitor page model is constructed. The palette is not set when the styles and builders read it, so colors are missing or the app fails at startup. Both must be in place before the first page appears.

Today the App constructor stores the tests flag, calls InitializeComponent, and then registers services. Nothing assigns AppColors.Instance. The new SurveillanceControlActionsBuilder reads AppColors.Instance.SecondaryButtonBackground, SecondaryButtonText and Negative. According to the comment I'm adding, the XAML styles bind the palette too. InitializeComponent loads those styles, so the instance has to exist before it runs. That is why I set AppColors.Instance to a DefaultAppTheme as the very first step after _tests. Setting it inside RegisterServices would be too late. I'll add using directives for the Mobile.Xamarin AppColors namespace and the local SelfServiceMonitor AppColors namespace. DefaultAppTheme probably lives in the local one. I should check that the two namespaces don't clash on a type name.

SelfServiceMonitorPageModel now takes an ICacheService. CacheService depends on ICachedControlsApiClient, IAppState and ILoggerFactory. I register ICacheService to CacheService in the same branch that builds the navigation containers. That is after the push client init, and before LoginStoresPageModel and CreateMainAppStack are resolved, so the page model resolves. I still need to check that ICachedControlsApiClient is registered on that path. I also need to check whether the test/fake path registers a cache service separately. A test should construct App with tests set and confirm that AppColors.Instance is non-null once construction finishes. It should also resolve SelfServiceMonitorPageModel without a resolution error. CacheService should return null when CurrentStore is unset.